When a report covers a system with more than one storage, every storage section shows the first storage's problem and summary data instead of its own. If no storage is flagged, building the section throws. Each storage section should show the data for that storage.

Today GetStorageSummary picks its index as the first slot in OptimizationCase.ResultSummary.HasStorage that is true. That index has nothing to do with the resultStorage passed in. With two storages, both sections resolve to the same slot and print the same problem and summary. With no HasStorage flag set, FindIndex returns -1, and the indexing further down throws.

The fix is to find where resultStorage itself sits in FirstYearResults.Storage and use that position. The existing comment says the problem and summary entries line up by slot index with the HasStorage flags. So I am relying on the storage list using the same slot order, and that still needs confirming. IndexOf uses reference or default equality, so resultStorage must be the same instance taken from that list. If it is not found, the index is still -1. A test should build two storages with different data and check that each section shows its own values.